The enemy emitter and the coin popup each build an "empty" rotation by hand, writing the four quaternion components out as raw numbers. It works, but a reader has to recognise 0,0,0,1 as "no rotation". That is easy to misread and easy to get wrong in new code. The wanted outcome: these spots say "no rotation" plainly. Spawning and popup behaviour must stay exactly the same.

In DiRenEmitter, three spawn routines each build noneQ from explicit components (0,0,0,1). One is the level-0 sequential branch, one spawns ziBao in slot 0, and one spawns box in slot 0. Each then passes noneQ to pool.Spawn for every emitter position. AddCoins.OnEnable does the same thing when it resets myTransform.localRotation, so the popup does not inherit the spinning coin's rotation. Those components are exactly the identity rotation. The behaviour is correct today; the problem is readability and how easy it is to slip a typo into a raw literal.

I'll use Quaternion.identity in all four places instead of hand-written components. It is the same value, so spawn orientation and the popup reset do not change. I am keeping the local noneQ variable rather than inlining identity into each Spawn call, because that keeps each edit to one line. A useful check is that enemies and boxes still spawn upright and that an enabled AddCoins popup ends with identity local rotation. Other hand-built identity quaternions may exist elsewhere in the project and probably deserve a quick search.